Two read endpoints in the aggregate limit controller, `refreshaggregatelimit` and `getdefaultaggregatelimit`, carry no role restriction. Any caller can reach them, unlike the admin actions that are meant to be limited to staff. They should accept only the "Administrator" and "Internal User" roles.

Separately, when a save or delete action fails and its request model is null, the error logging in the catch block throws again. The caller then gets an unhandled error instead of the usual "Please, try again" reply. Failures should always be logged and answered consistently, even when the request body is missing.

`RefreshAggregateLimit` and `GetDefaultAggregateLimit` are plain `HttpGet` actions with only route attributes and no `Authorize`. Sibling actions in other controllers are being given `[Authorize(Roles = "Administrator,Internal User")]`, and I want the same role pair here. I'm putting the attribute on each action rather than on the controller class. A class-level attribute could catch actions in this file that are meant to stay reachable differently, and I'd need to check each one first. A per-action attribute keeps the change narrow and matches the pattern used elsewhere. I still need to look over the other actions in this controller to confirm they are already covered the way they should be.

The second problem is in the catch blocks of `SaveAggregateLimitDetails`, `SaveAggregationDetails`, `DeleteAggregateLimitDetail` and `DeleteAggregation`. Each builds a log message by reading properties of the bound parameter, such as `aggregateLimitDetail.AggregateLimitID`, and `aggregationDetail.AgregationId`, `DeclarationId` and `EventId`. Web API can bind these parameters as null, for example when the body is empty or malformed. The original exception is then probably a null dereference inside the try. The catch block dereferences the same null again, so the handler throws and `Ok("Please, try again")` is never returned. The original error is never logged either.

Using `?.` on those reads makes the concatenation yield an empty segment for a missing model. Both the log and the response then still happen. I prefer this to adding an early null check that returns `BadRequest`, because that would change the response contract clients see. The same treatment goes into the other controllers' catch blocks. Tests should show that callers without either role get an unauthorized result on the two GET routes. They should also show that posting a null model to each of the four actions, with the failure path triggered, returns "Please, try again" and writes one error entry.